Callers that only want the full list of attribute category names must pass two null arguments to GetCategoryList, which is noisy and unclear. Code that looks up property info by ID also wants to do so through an Infos property rather than the object itself. Both should be simple to call.

Today the only way to get category names is the two-argument GetCategoryList. Judging by its doc comment, passing null for both arguments gives the list without the linked-attribute versus custom-attribute split. I still need to confirm in that overload that null really means "no filter" and not a null dereference. I'll add a parameterless overload that forwards null, null. I prefer this to optional parameters because it keeps existing call sites and binary signatures unchanged. For Infos, I'll return this typed as PropertyInfos instead of building a copy. The ID indexer then reads live data, and nothing has to be kept in sync. I need to check that the class really converts to PropertyInfos.

Some callers hold System.Collections.Specialized.StringCollection, so the implicit conversions in the companion collection type matter here. Those conversions copy the strings. Edits to a converted result never reach the original. Converting back keeps a repeated string only once. Callers that mutate the returned list need to know this. Tests should check two things: GetCategoryList() returns the same entries as GetCategoryList(null, null), and Infos is the same reference as the instance.